The classroom scene test checks that the class info and tweet requests are made and that members show up. It never checks that the fetched class tweets appear on the share panel's time line. That path could break silently. Add coverage so the time line is asserted to show the classmates' tweets.

The test already drives the classroom scene against the fake server. It asserts that exactly "class/info" and "class/tweet" are the "class/" requests made. It asserts that the member list's icons match the classmates plus the player's own user id, and that the player's card shows the title "占い好き". What it does not verify is where the class/tweet response ends up. Those tweets are supposed to feed controller.sns.time_line, so a regression in that wiring would pass unnoticed.

I'm adding an assertion right after the member-list check. It reads the time line's private "text_data_" list through SceneKit.Get<List<string>> and compares it to the first two classmates, each formatted as name, colon, introduction. That Take(2) count and the name:introduction format probably reflect how the fake server builds its tweet payload, so I need to confirm that against the server stub before relying on it. The assertion also pins ordering. No production code changes, and the existing ExceptionCount check still follows.